The battle scene has no test setup yet, so matches can't be exercised end to end. A scene setup for the battle is wanted. It should reuse the map editor's field and battle camera rig, so the match runs on the same field and camera the map editor builds.

In MapEditorScene, two private static helpers assemble the prefabs. Field(SceneBuilder) builds the FieldGroup with its field, label, chunk, resource pile and prop prefabs. GameCamera(SceneBuilder, FieldGroup) builds the FieldMapCamera rig of swivel, stick and camera. Both are private, so only the map editor scene can use them. The battle scene builder I'm writing needs exactly the same field group and rig, to wire into DependenciesContainerMainGame and the audio controller.

I could copy both methods into the new builder, but then the prefab setup would live in two places and could drift apart. Keeping one definition and widening both to internal is the smallest change, and it keeps them out of any public surface. Their bodies stay as they are. Elsewhere, the log-in container also needs an LODController now. The battle tests should check that the match's FieldGroup has the full 21×15 field grid and that the constructor stands on the first spawn point.